The client cannot yet send a group of basic gameplay requests to the game server. These are: selecting and clearing a target, gathering a matter, requesting full or partial player data, asking for other players' equipment or one player's equipment detail, learning and unlocking skills, creating, leaving and resetting instances, path-move checkpoints and segment ends, curing a friendly player, inviting or cancelling a player bind, reinforcing an item, resurrecting, task notifications and transport between worlds. The client-to-server command layer being written needs a wire-level command for each of these. Each command must use a unique opcode and a field layout the server accepts.

In this file, every client-to-server packet is a class derived from global::UEGSCmd. The class passes its opcode to the base constructor and overrides Marshal. Marshal calls base.Marshal() to get an OctetsStreamLE, writes each field in declaration order, and returns the stream. The file currently ends with UEGSC2SHomeAuction. None of the requests listed in the task exists, so the new UEC2SCmd wrapper has nothing to build or send for them. That wrapper's CmdSelectTarget, CmdGatherMatter, the transport and resurrect helpers and the rest all construct these types by name, then pass them to SendGameData or to the CmdCache retry queue.

I will add one class per request and follow the existing pattern exactly, appending after the last class. I will not invent a generic field-list serializer. Keeping to the hand-written form matches every other command here and makes the byte layout explicit. Opcodes run 197 through 216, one per class in sequence. Before settling on these numbers I still need to check that they match what the server expects and that nothing else in the file or in the server-to-client side already uses them. The last existing opcode is probably just below 197, but I should confirm that.

The field types carry the wire format, so I pick them carefully. Entity ids such as the target id, mid, the bind "who" and the cure target are long. Task and path template ids and instance ids are uint. Skill ids, world/pos ids and the resurrect type are int. The GetAllData flags and the LearnSkill rune/league flags are single bytes. Reinforce writes a ushort index followed by an int tid. The name UEGSC2SRessurect keeps its double-s spelling because the wrapper refers to it as global::UEGSC2SRessurect. The wrapper also has static methods named UEGSC2STransport and UEGSC2SRessurect, which is why it fully qualifies these two types. Renaming either one would break that code.

Three commands carry no fields: Unselect, LeaveInstance and BindPlayerCancel. Their Marshal returns only the base stream. I keep the override anyway so they look like the others.

The one variable-length command is UEGSC2SGetElsePlayerEquip. It writes a short count and then loops from zero while i < count, writing ids[i]. The count field, not the array length, controls the loop. If ids is null or shorter than count, Marshal throws. If count is zero or negative, it writes only the count. The caller has to set count to ids.Length, so I will check that the wrapper's equipment request does this. I will leave the two independent to stay consistent with how the protocol presents the count on the wire.

A test should marshal each command and check the exact bytes: the base header with the expected opcode, then each field in order at its little-endian width. The checks that matter most are the one-byte flags in GetAllData and LearnSkill, the ushort-then-int layout of Reinforce, and the long-then-uint-then-uint layout of GatherMatter. For GetElsePlayerEquip, the test should confirm that a count of two with two ids produces a short followed by two longs, and that a count of zero produces just the short. A final check should confirm that the opcodes 197–216 are all distinct.